The graph view cannot paint itself into a back buffer supplied by the caller, and it gives no way to throw away the cached drawables of its series so they are rebuilt on the next paint. Callers also cannot ask whether a digital sub-view draws a group of channels, or whether the view is a persistence view whose rulers are neither handled nor linked. Drawing and refreshing code needs all four.

Today GraphView hands out its MSO store, channel order and similar state, but nothing draws the whole view onto a Graphics that the caller owns. I plan a render entry point that clears the target with the style's background colour and then asks the series registry to draw every series. During that call the target is stored in a private field, so each series' draw code can probably reach it through the graph. A try/finally puts the field back to null, so a throwing series cannot leave a stale Graphics behind. The registry loops over a copy of its index keys, so a series that changes the registry while drawing does not break the loop. I still need to check how series code reads the current target.

For the reset, I clear each series' render state, mark the view dirty and redraw. The method's short name is unclear, but callers use it. HasGroup is true only for a digital view whose store is non-null and enabled. The live-display flag is true only when the view type is PersistanceView. Tests should pin down these cases for HasGroup and the flag, check that render clears first, draws each series once and leaves the field null even after an exception, and check that a reset forces each series to rebuild.